The calendar interfaces are read-only today. Callers can list calendars, events, reminders and attendees, but they cannot create any of them or save changes. As a result, calendar data cannot be written into a backup and read back the way other record kinds are. Calendars need to be writable.

Today ICalendarManager only implements IMobilePrepareSaveSync, and ICalendarList and ICalendarEventList only expose what IMobileList gives them. The reminder and attendee lists also offer a Find by id. Nothing lets a caller create a calendar, an event, an alarm or an attendee. The manager has no Save either, unlike the other lists that tests cast to IMobileWriteSync and then save. So the calendar part of a backup round-trip cannot be built.

I add IMobileWriteSync to ICalendarManager, so that the manager itself is what gets saved after PrepareSave. Each list gets an Add factory shaped like its required data. Calendar and event Add take no arguments, so the caller fills in properties afterwards. A reminder needs its offset in minutes, and an attendee needs a name and an email. Every implementer of these interfaces, including the backup-side classes, will probably need the new members. Tests should add calendars and events with reminders and attendees, save, reopen in restore mode, and check the values. They should also check the times under a non-UTC local zone.